In PetFactory's fur-colour blending code, the temporary copy of the blend texture used to sample a colour is called `tex2d2`. That name says nothing about what the texture is for. Rename it so readers can tell it is a throwaway copy of the blend texture. Behaviour must not change.

When the base and blend textures differ, this block creates a new ARGB32 Texture2D the size of blendTexture and copies its pixels in with SetPixels32. It samples dstColor at (35, 375), or at (165, 385) for pet types 6 and 24, or at (135, 400) for type 14, then destroys the copy. The name `tex2d2` hides that this is a short-lived copy of blendTexture that exists only for sampling. That makes the later Object.Destroy call harder to connect to its creation.

I'll rename it `blendCopy` at its declaration and at each of its uses: the SetPixels32 call, the three GetPixel calls and the Destroy call. I'll keep the copy-then-sample approach and the coordinates and conditions exactly as they are. The copy already reads blendTexture through GetPixels32, which also needs that texture to be readable, so sampling it directly would not avoid that; this stays a pure rename. No test should show any difference. The only check is that the block still compiles and that the sampled colours and the destroy stay the same.